Syncing a return document to the ERP fails when a returned line has a quantity of zero. The unit prices are recalculated by dividing by the quantity, and a zero quantity makes that step throw, which stops the whole sync. Such lines should go through and keep the unit prices they already have, while non-zero lines should be recalculated exactly as they are today.

Right now, for each returned item, the code rounds Money and disMoney to 2 decimals, then sets disPrice and TaxedPrice by dividing by item.qty. It then sets MPrice, MdisPrice and MTaxedPrice by dividing Money, disMoney and TaxedMoney by tAssQty and rounds them to 6 decimals. The existing comment already says a zero returned quantity throws at this point. Any zero divisor ends the sync for the entire document. I could make up a substitute value, such as zero or the list price, but the item already holds unit prices. Keeping those makes a zero-quantity line change nothing, which is the behaviour I want. So I wrap each division in a check on its own divisor: item.qty for disPrice and TaxedPrice, and tAssQty for the three matched-unit prices. These can be zero independently of each other. The rounding to 6 decimals still runs afterwards on whatever value the field ends up holding.

The money amounts and the tax difference are still computed as before, and non-zero quantities follow exactly the same path. The GM and CM tax calculations divide disMoney and TaxedMoney by qty in the same way. They need the same qty guard on disPrice and TaxedPrice. Their matched-unit prices are built by multiplying by UnitRate, so they need no other change. Tests should cover a line with qty zero, a line with tAssQty zero, and a normal line. The first two must not throw and must keep their preset prices. The normal line must produce the same prices and rounding as before.